A TopBar that has only a life text, with no timer text and no "max" label, throws a null reference when a life change arrives at full life. Life changes should update whatever fields the bar has and skip the missing ones.

When life is at or above LobbyMeta.maxLife, the handler hides lifeTimerText's game object and shows maxHealthTextObj. Neither is checked for null. A bar with only lifeText hits a null reference there. In the timer-running path, maxHealthTextObj is also hidden without a check. I want to guard each optional field where it is used, not bail out of the method early, so that lifeText and the other present fields still get updated.

I'm leaving the running-timer path's lifeTimerText handling alone for now, because that branch formats the timer and probably expects the text to exist. It still needs a look.

A test should build a bare TopBar with only lifeText and instantiate a copy of it. It should fire LocalUser.kOnLocalUserLifeChanged at full life and assert that lifeText reads "5" without throwing. It should also assert that the fully wired top bar still shows MaxHealthText.